The validation routine rereads the destination text box for the MP3 embedding check instead of using the destination value it already holds. The image-processing routine also declares its bitmap apart from where it is assigned. Tidy both without changing what users see.

When gbIsMP3Image is set, the validation path copies TextBoxDestinationFolder.Text into a fresh local, mp3File, and checks it for whitespace and file existence. That local duplicates `dst`, which is probably the destination value the method has already read. Reading the text box twice invites the two to drift apart if one is ever normalized and the other is not, so I check `dst` directly. Before relying on it, I still need to confirm that `dst` is assigned from that same text box, and whether it is trimmed or otherwise altered. If it is altered, the File.Exists result could differ for input with surrounding spaces. The warning text and the false return stay as they are.

In the processing routine, `original` is declared on one line and assigned a few lines later, with nothing in between. I fold these into a single initialization. The choice between cloning gbTransparentBmp and calling LoadImage(srcPath) is unchanged, and so is the null check that follows. A test should pin down that the validation rejects an empty destination and a nonexistent MP3 file, and accepts an existing one.